The Paste button's handler keeps a throwaway local that only renames `Selected` before it is passed to `CellClipboard.Paste`. This is part of a small readability cleanup in the window code. Paste behaviour must stay exactly as it is: same target, same clipboard items, same message handling.

Right now the paste handler copies `Selected` into a local called `loadout` and passes that local to `CellClipboard.Paste`. The reason string from `Paste` comes back through `out why`, and both go to `Apply`. The local is used once and adds nothing. Passing `Selected` straight in gives the same call. The one thing that could differ is whether `Selected` gets read again. The property is read once either way, at the same point, before `Paste` runs, so the meaning is unchanged. This goes with a naming tidy-up elsewhere. In the drawer survey, the loop variable `pair` becomes `chest` and `kindKey` becomes `prefab`, so the names say what they hold.

I keep the argument order as it is: `shape`, `CellClipboard.Items()`, `TemplateOf`. I also leave the help text, button layout and null handling alone. No new test is needed. Existing paste behaviour should still hold. With nothing selected, `Paste` should receive the same value it got before. With no items copied, the message reported through `why` should not change.